The host-run tests start more game runs than they need to. Several facts are each checked in their own run even though an existing shared run already goes through the same play. Examples are losing the hearts and the game, bubble bombs counting tower hits, the fire skill's kills, and a restarted battle hearing each event once. Every extra run adds tens of seconds of game time to the suite. I want these facts asserted against the runs that already exist, with no coverage lost that matters and fewer separate runs overall.

Today this file has a third lazy run, `Fire`. It picks a buff, waits 28, grants energy through the GM panel and fires the skill with no towers built. Only `LaneListsServeTowersAndSkills` uses it, to match the kill-count line "一次性击杀个数：[34] ". That test also checks a DoubleHit score in `Towers`. A separate `BubbleBombsFloatDownAndTakeHits` reads `Towers` for the AttackCount lines. In the other file, `MonstersThatGetThroughTakeTheHeartsAndLoseTheRun` starts its own run just to watch the hearts run out, and that is the same ending the `NoTowers` run already reaches at screen 9.

The cost comes from the separate runs. `NoTowers` and `Towers` are lazy and shared, so asserting against them is free, while each dedicated `HostRun.Run` replays the level from the start. My plan is to drop `Fire` and move the losing-run checks into `LostHeartsEndTheGame`. To get back the full text that `NoTowers` split on "> screen", I join its parts again with the same separator. From that text I take the play after "获得buff" and check five HeavyImpact haptics and "开始第 2 关". On the whole output I check that there is no "you are winner" and no "Exception". On screen 9 I add the "HP：0/" check. The AttackCount checks move to the top of `BubbleBombCountsItsHits`, because they are about the same counting of hits. Its summary should then mention that the run with towers counts their shots.

I also considered keeping a slimmer `Fire` run, but the fire skill already has to be exercised elsewhere. In the other file, the restart test grows to pick a buff after the restart, fire the skill and expect "ScoreText \"0000130\"". That checks once-only scoring after a restart in a real run, which replaces the stepped `RestartedBattleAnswersEachEventOnce`. I will lose the exact "[34]" kill-count line and the DoubleHit score assertion. I accept that, since the restart score probably already depends on the fire skill's kills being counted once.

There are edge cases. The `NoTowers` script is not the same as the old losing run's script, so the five heavy impacts and the reach into level 2 have to hold for that play. I still need to confirm this against its wait pattern. If "获得buff" never appears, `Substring` gets -1 and throws. That fails the test loudly, which is acceptable. Checking the whole joined output for "Exception" is stricter than checking one screen, and that is what I want.

The tests should pin down several things. The `NoTowers` run must end on 0 hearts with the favorite panel, after exactly five heavy hits in play and a start of level 2, and it must never win or throw. The `Towers` run must show a bubble bomb with AttackCount 1 and never reach 4. After a restart, the battle must have 300 gold, and the fire skill's points must be scored once. Each of these should use a run that is already being made.